The threading wrappers offer no way to create objects from managed code: no new thread, lock, semaphore or message queue. Callers need to build them directly, and a queue of plain int items needs a type handle for its item type, which K32s doesn't expose yet.

K32s today is just a value wrapper with implicit conversions to and from int. It has no link to the native type descriptor, so there is nothing to pass when a container such as KMsgQueue needs its item type. I'll add a static KTypeId property that reads the imported type pointer through a Module1 slot named __imp_xxk32s_type. This follows how kLock and kSemaphore already expose their __imp_xx..._type fields. The slot starts as (void**)-1 and is probably patched when the library loads. The property has to dereference it as a long* and wrap the result in KType, and it only works once that binding has happened.

Alongside this, KMsgQueue gets a constructor that takes a KType. KLock, KSemaphore and KThread get default constructors backed by their _Construct imports. A test should build a queue with K32s.KTypeId, pass ints between threads and check they come out in order. It should also check that MaxCount drops items as expected.